When a solid or workpiece description is given one shape and then another, for example a box followed by a cylinder, asking for its type does not reliably name the shape that was set last. Callers need the reported type to match the shape the description now has, so that type and bounding box agree.

Today both SolidDescription.GetType and WorkpieceDescription.GetType read a "Type" engine value through EngineValues.Get and convert it with EngineValues.As<ESolidDescriptionType>. Each shape setter, such as SetBox, writes its own value (Box, Cylinder and so on). So the question of which setter was called last is never answered directly by the shape values themselves, and the type can drift from the geometry after a reshape. The fix is to derive the type from whichever shape value the description received most recently. I drop the two identical getters from this generated-style file and put one shared helper in a hand-written partial file. It asks the native side for the latest of the shape names, listed in ESolidDescriptionType order, and maps the index plus one onto the enum.

An edge case is a description that has no shape yet. Then the lookup probably gives no match, IndexOf returns -1, and the type comes out as 0. That only works if the enum's zero value means "none", which I still need to check, and the same holds for whether its order really matches the list. The status still comes from EngineValues.Check. A test should set a box, then call XSetCylinder(50, 5), and expect CYLINDER along with a bounding box of (-5,-5,0) to (5,5,50).